Angles are wrapped into [0, 359) instead of a full turn. An object at 359° reads as 0°, and 370° reads as 11° instead of 10°. The camera start angle, the start-orbit gizmo, and the rocket's launch and release directions are all off by a degree near the wrap point. Angles should wrap over a full 360° so directions match the real rotation.

In Awake, startorbit wraps the z euler angle with Mathf.Repeat(..., 359f). It stores the result in g_global.cam_startangle and in the local cang. The gizmo drawing uses the same call to compute angle. Repeat with a period of 359 is not a full turn. Anything at or past 359 is shifted down by 359, not 360, which leaves a one-degree error. The comment there even documents this: 370 becomes 11. The fix is to use 360 as the period. I want to keep Repeat rather than drop it, because eulerAngles.z is already in [0, 360) while the rocket code passes values like z - 90 that can go negative. Repeat handles those correctly once the period is right.

The same 359 appears in global.get_vd and its gizmo loop, and in rocketplayer's direction and anchor-crossing calculations. All of them need the same fix so the whole pipeline agrees, and the comments need updating too. A test should check that an input of 359 stays 359, 370 becomes 10, and -90 becomes 270.